The crest editor's colour pickers use cryptic names for their change handlers: bgFx, pfx and sfx. A reader cannot tell what these handlers do without reading the lambda bodies, and pfx and sfx look like abbreviations for unrelated things such as prefix or sound effects. The equipment and preview UI code has the same kind of terse naming. I want the three handlers renamed so each name says which crest colour it updates: background, pattern or symbol. Behaviour must not change. The goal is that the UI code reads clearly for the next person who edits it.

In the crest editor, each of the three colour sections works the same way. It builds a hex string from the current colour (_crest.Bg, _crest.PatColor or _crest.SymColor), defines an Action<string> that tries ColorUtility.TryParseHtmlString, assigns the colour on success, and always calls RefreshPreview. It then hands that action to V.RgbPicker with a width of 120f. The only problem is the handler names. bgFx is passable, but pfx and sfx carry almost no meaning, and "fx" suggests effects rather than a callback.

I'll rename the handlers to onBgColor, onPatternColor and onSymbolColor. The on-prefix matches the usual event-handler convention, and each name identifies the crest field it writes. I considered inlining the lambdas straight into the V.RgbPicker calls, which would remove the names entirely. I prefer keeping a named local because the lines are already long, and the comments above two of them describe the handler's behaviour. Those comments cover the unparsable hex keeping the old colour, and colour changes redrawing only the big preview. I'm not touching the lambda bodies, the hex strings or the picker width. The comments stay accurate as they are.

This fits a broader naming pass over the UI code. In the equipment panel I'm renaming previewRect to previewImage, because it holds a RawImage, not a rect. val becomes equipped, bt becomes label, on2 becomes hovering and c0 becomes current. All of these are local identifiers, so nothing outside their methods can reference them. A compile plus a quick check that each picker still updates its own crest colour and redraws the preview should be enough. I don't expect a dedicated test, because no behaviour changes.